The spelling test fakes the spell checker. It calls the document's private replace and delete handlers with event arguments built by hand. That only proves the handlers agree with our own guess about how the checker numbers word positions. It does not cover the parts that break in practice: the main window handing its dictionary to the document, the spelling dialog finding unknown words, a chosen suggestion that changes the word's length, and a deleted word. I want the test to run spell check the way a user does and check the resulting document text.

Right now the test inserts "Ths is a tset." and "Of teh text." and then invokes SpellChecker_ReplacedWord and SpellChecker_DeletedWord by reflection. It passes NetSpell ReplaceWordEventArgs and SpellingEventArgs with indices 0, 10 and 15. Its own comment says those indices count in the checker's text after the earlier edits, but that is a belief about the checker written into the test. If the real checker counts differently, or the dictionary never reaches the document, the test still passes.

I want to call the document's private SpellCheck instead and answer the real dialog. Two things must be set up first. The document gets the main window's dictionary in FormDocument_Load, which only runs when the main window is shown, and the test does not show it. So I set main.wordDictionary.DictionaryFile to "en-US.dic", make main the MdiParent, and invoke the Load handler directly. TestHost.ProvideProgramFiles probably puts the dictionary where it is looked up, but that still needs a look. SpellCheck is most likely modal, so a System.Windows.Forms.Timer ticking on the UI thread can act as the user while the dialog's message loop runs. The file no longer needs NetSpell. It needs Windows.Forms, Linq and Collections.Generic, and no Threading import that would make Timer ambiguous.

On each tick the timer looks for a visible SpellingForm it has not handled yet and marks it through Tag, so one dialog is not answered twice. It records the first Label's text, selects "Hello" in listBoxSuggestions, and clicks buttonReplace for the first word and buttonDelete for the second. It closes any MessageBoxForm, which covers the closing message. I use "Helo", which is one letter shorter than its replacement, so that the deletion later in the text lands only if the offset shift is handled. Putting the words on two lines also checks that the position stays right across a paragraph.

The test should pin down both the questions asked, "Not in dictionary: Helo" then "Not in dictionary: txet", and the final text "Hello there,\x15this is a .\x15". The questions alone could hide a bad edit, and the text alone could hide a skipped word. The timer is stopped once SpellCheck returns.